The check class in Open.Kkm.Base no longer builds against the current shared enums and extension libraries. It still refers to enum members under older names: parameter types for the client address and the BSO requisite, the 20% and 20/120 tax groups, and the sale and return correction check types. It also imports the Garvanix extension classes as if they were namespaces. Please bring it in line so the project compiles again. Check totals, payment sums and remaining amounts must still round to two decimals, and electronic-check detection and correction-check detection must keep working.

The check class reads several enum members by names that probably no longer exist. IsElectronicCheck looks up KkmParamType.Tag1008_DopUserRequisite. The opening validation reads KkmParamType.Tag1192_DopUserRequisite. The constructor builds its tax aggregates from TaxTypeGroup.Nds20 and TaxTypeGroup.Nds20120. IsCorrectionCheckType compares against CheckType.SalesCorrection and CheckType.SellReturnCorrection. The tests and the position class already use the current vocabulary: CheckType.Sell, TaxTypeGroup.Nds20_18, PredmetRascheta.Tovar, PaymentType.Nalichnimi. So this file looks like the one lagging behind, and I will bring it up to the same names.

The mapping follows the meaning of each use. Tag 1008 is the buyer's phone or e-mail, so a check counts as electronic when KkmParamType.AddressClient is non-empty. The 1192 requisite that is length-checked against 16 characters becomes KkmParamType.DopCheckRequisiteBso. The property names Nds20_18 and Nds20120_18118 already point at TaxTypeGroup.Nds20_18 and TaxTypeGroup.Nds20120_18118. The two correction types become SellCorrection and ReturnCorrection, next to the unchanged BuyCorrection and BuyReturnCorrection. I will keep the CheckType.HasValue guard, so a null type still does not count as a correction. I will also keep the null check before the length test on the requisite.

The imports are the second problem. Garvanix.Extensions.ObjectExtensions, StringExtensions and EnumerableExtensions are written as namespaces. The position class imports Garvanix.Extensions as a namespace, which suggests the three names are classes inside it. I could switch this file to the namespace form, but `using static` on each class brings exactly these extension methods into scope, and nothing else from the namespace. The code still relies on IsNotNullOrEmpty and IsIn, and `using static` makes those available as extension calls too.

Rounding is the third problem. TotalByPositions, Total, PaymentSum and the remaining-sum property call `.Round(2)` as an extension on double. I will not hunt for an extension that may now live elsewhere. Instead I will call SMath.Round(value, 2), the same helper the position class already uses for CalculatedPrice and CalculatedSum, so check-level and position-level rounding share one routine. I still need to confirm which imported helper namespace SMath comes from, and that its midpoint handling gives the results the old `.Round(2)` gave. The remaining-sum logic keeps its shape: round Total minus PaymentSum, then report 0 when the result is not positive. An overpayment still shows as 0 while Sdacha carries the change.

After this file, I will search the rest of the project for the old enum names and for `.Round(` on doubles. Other checks, the printers and the emulator probably still use them. The old Tests file already moves to CheckType.Sell and the new payment and calculation-method names, so the enum rename runs through the whole solution.

A test should pin down a few things. On the emulator, a two-position sale of 2 × 150.5 and 1 × 99, paid 300 in cash and 100 by card, should close with a Total equal to the payment. A full refund of that sale should have CheckType.Return and a Total of 400. Those figures exercise the rounded sums end to end. I would also add direct assertions on the check class. IsCorrectionCheckType should be true for each of the four correction types and false for a plain Sell or a null type. IsElectronicCheck should flip when AddressClient is set. A requisite 1192 longer than 16 characters should still be rejected at open.